In the offline settings, a channel row added in the offline channel grid is not saved. Instead, the offline record server table gets written. Also, when the offline record server grid is empty, the background refresh meant to fill it does not load it. Both grids should load and save their own data.

Right now, dgvOfflineChannel_UserAddedRow takes m_ArchiveServerHelper.dtOfflineRecordServer, ends the edit through dgvOfflineRecordServer's binding context, and calls daOfflineRecordServer.Update. It looks like a copy of the server handler. The new channel row is never committed, and the server table is written for no reason. The fix is to use dtOfflineChannel, dgvOfflineChannel's binding context and daOfflineChannel. I will keep setting m_bRestartOfflineProcees so the offline process still restarts. I should also check the matching delete handler for the channel grid, since it may have the same mistake.

The other problem is in the branch where dgvOfflineRecordServer.DataSource is Nothing. It starts bwGlobalRefresh with enmSettingTableType.OfflineRecordServer. The worker probably dispatches on a string key, so the enum value matches nothing and the grid stays empty. I will pass "OfflineRecordServers", but first I need to confirm in the DoWork handler that this is the exact key it checks. A test should show two things: a row added in the channel grid ends up in the channel table, and an empty server grid gets filled after the refresh.